In the camera setup for the Stamp game, two lines that turn an arctangent into degrees cast to float even though Unity's Mathf.Atan already returns a float. The casts are noise that makes the math harder to read. They should go, and camera position, tilt and field of view must come out exactly the same.

When this code places the camera, it finds the tilt angleX from the arctangent of tanOfAngleX. Later it finds a half field-of-view angle from the arctangent of maximumDy. In both places the result of Mathf.Atan is wrapped in a (float) cast and then multiplied by 180 and divided by pi. Mathf.Atan takes a float and returns a float, so the cast turns a float into a float and does nothing. It only suggests the value might be a double, which could mislead whoever touches this trigonometry next. The fix is to drop both casts.

I leave the other casts alone. The one on (right - left) in targetAspectRatio may convert an integer difference and change the result of the division, which needs a look. The computation is unchanged, so the only check needed is that angleX and fieldOfView come out identical for the same bounds. I could log them before and after; the existing Debug.Log output prints only targetAspectRatio and dyOfAboveCameraPanel, so it shows neither angleX nor fieldOfView.